When a publication profile is saved, only the first entry of each list field is stored. A reviewer who enters two DOIs, several expertise areas, rejected publishers, rejected journals or MeSH keywords gets back just the first one when the profile is read. Every entry the user supplies should be kept, so that a profile saved with DOIs "10.5555/a" and "10.5555/b" reads back with both. Without this, reviewer matching and exclusions work from incomplete data.

The insert currently passes `publication.DOI?.FirstOrDefault()` to the stored procedure, and does the same for `Experties`, `RejectedPublisher`, `RejectedJournal` and `MeshKeyWord`. The procedure takes a single scalar per field, so the rest of each list is dropped before it ever reaches the database. The comment above those lines admits this. The simplest fix that leaves the stored procedure signature alone is to send the whole list as one comma-joined string. That matches the read side, which probably splits these columns on commas already, since the test expects `GetPublication` to return a list. I still need to check that the read path splits on "," and that the column widths are big enough for joined values. The alternative of a table-valued parameter or child table would mean changing the schema and the procedure, which is too much for this.

For edge cases, a null list still sends null, so that behaviour does not change. An empty list now sends "" where it used to send null, and I should confirm the read side handles that. Any entry that itself contains a comma will split incorrectly on read. I accept that for DOIs and keywords for now. The test that builds the publication should give DOI two entries and assert that both come back in order.